Some menu tests open the coin shop and the settings screen by setting fields and calling Load() directly. That skips the path a player takes, which is tapping the top bar. These tests should open those screens through the real top-bar buttons, so the tap-to-open wiring is covered and regressions there get caught.

Right now OpenShop sets shop.activeCurrency to the wanted tab and calls shop.Load(). The social-connection test calls options.Load() on settingsContent. Both skip the topBar buttons a player would press, so a broken button handler or a wrong currency mapping would still pass. The sibling test file is already moving to pressing MainMenuManager.Instance.topBar.buttons, with index 3 for gold, 4 for silver and 5 for settings. I'm following that here so the two files agree. In OpenShop the tab picks button 3 for GoldCoins and 4 otherwise, and the button has to be cast to AutoSpriteControlBase for Game.Press.

The shop helper already waits with StepUntil for shop.IsVisible, and that wait now checks that the tap actually opened the shop. I'm keeping the test's own calls unchanged after the settings tap: pressing nextButton twice, then reading listData[2]. listData is probably filled once the press has gone through, but that needs a check. The tests should confirm that the selected currency follows the button pressed, since nothing sets it directly any more.